In the messaging recipient picker, adding a process-role or employee-role recipient while nothing is selected in the recipient list throws a null reference error instead of doing nothing. Separately, comparing recipients of different kinds (for example, checking whether a user recipient is already in a list that also holds department or role recipients) can crash, because the equality check assumes both sides are the same kind. The picker should ignore an add with no selection, and recipients of different kinds should compare as not equal, so mixed recipient lists work without errors.

The add handler switches on RecipientType. For ProcessRole it reads this.RecipientListBox.SelectedItem.Value and Text right away, splitting the value into a leading "C" marker and a Guid for the ActivityReference. When nothing is selected, SelectedItem is null and the first access throws. I believe the EmployeeRole branch has the same assumption, since it builds the role recipient from the current selection. The simplest fix that matches what the user expects is to return early from both branches when SelectedItem is null. Adding nothing is the right result; showing a validation message would be nicer, but that is a UI decision beyond this fix. The other cases probably need a look too, but I am only changing these two.

The IEqualityComparer<Recipient>.Equals implementation checks only the type of x, then casts y with `as` and reads a property. If y is a different subtype, the cast yields null and the property access throws. This happens whenever a list mixes recipient kinds and something like Contains or Distinct compares them. I will add a matching `y is` test before each comparison so a type mismatch returns false. An exact GetType comparison would also work, but the existing checks use `is` on x, and mirroring that on y keeps subclass behaviour consistent. A null y also gives false now, since `is` fails on null. A null x still falls through to false as before. GetHashCode should not need changes, since unequal objects may share hashes.

Tests should cover: an add with no selection for both role types leaves the recipient list unchanged and does not throw; each recipient kind compared with every other kind returns false; same-kind comparisons still match on UserId, OrgId, RecipientOrganizationRoleName or Name.